Emails built from the XML templates (online activation, mobile activation, online-plus-mobile, forgot password) fail or come out wrong when a user's name, email address or message text contains characters that are special in XML, such as an ampersand or angle brackets. A name like "Smith & Sons" or a password with "<" in it can stop the email from going out at all. These values should reach the recipient exactly as typed. Separately, the send path opens a database connection and never closes it, which ties up pooled connections over time.

Each template branch loads a file through ReadFileFromPath and swaps the numbered placeholders for values with string.Replace. Name, toEmail and Message go in raw. The filled-in text is then handed to DataSet.ReadXml through StrRdr. The comment there says the first table's first row must have "subject" and "Message" columns, and it admits the substituted values are not escaped. So if a value contains "&" the parse throws. If it contains "<" it can add or break elements, and then the row may lose the columns the rest of the method expects. The forgot-password branch is the most exposed, because Message there is probably a password and can hold anything.

The fix belongs where the values enter the XML, not later. I will pass Name, toEmail and Message through SecurityElement.Escape in all four branches. It ships with the framework, so it only needs a using for System.Security. It escapes the five XML-special characters, and ReadXml turns those entities back into the original text, so the "Message" column holds exactly what the user typed. I thought about wrapping the placeholders in CDATA inside the template files. That means editing every template, and it still breaks on a value containing "]]>". Building the document with XmlWriter would be cleaner, but it throws away the template files. The literal sentences used for {1} contain nothing special, so I leave them as they are.

Escaping must happen only for the template text. Further down, MailAddress is built from toEmail and Name directly, and those must stay unescaped. Otherwise the display name would show "&amp;". I leave that call alone. A null argument also behaves as before: SecurityElement.Escape returns null, and Replace treats a null replacement as an empty string. One thing still needs a look: whether the templates put any placeholder inside an attribute value. Escape also covers quotes and apostrophes, so that case works too, but I should confirm it.

The connection comes from objMobile_TORNENO_DAL.openConnection and is never closed in this method. I will close it right after it is opened, guarding against null since the helper may return nothing on failure. Before doing that I need to check that nothing later in this method, or in MobMailFactory, expects _connection to still be open. If something does, the close has to move after that use, ideally into a finally block.

I will also change the comment above ReadXml. It should say the values are now XML-escaped and read back as plain text, instead of warning that they go in unescaped.

Tests should run each template branch with a name, email and message containing "&", "<", ">", a double quote and an apostrophe. For each one, check that ReadXml succeeds, that the first row still has the "subject" and "Message" columns, and that the parsed text matches the input exactly, with no double-escaping. A plain ASCII case should give output unchanged from today. A separate check should confirm that the MailAddress display name is still the raw name, and that the connection is not left open after a send.